The disk-speed and Google Drive test code has small bits of noise: a redundant pair of parentheses in the write-speed calculation, an upload result stored in a variable that is never read, and a delete request held in a throwaway local. Tidy these so the code reads cleanly and stops producing unused-variable warnings, with no change in behaviour.

In the write test, `writeSpeed` is computed as `(sizeMb) / sw.Elapsed.TotalSeconds`, and the parentheses around a single operand do nothing. In the upload path, `uploadResponse` takes the awaited result of `uploadTask` and is never used. The file ID comes from `request.ResponseBody.Id` instead. The cleanup step builds `deleteFileReq` only to call `ExecuteAsync` on it on the next line. None of these is a bug, but the unused local probably draws a compiler warning, and the others add clutter.

I'll drop the parentheses and await `uploadTask` without binding its result. Awaiting it still matters, because `request.ResponseBody.Id` is read only after it completes. I'll also chain `service.Files.Delete(driveFileId).ExecuteAsync()` directly. Exceptions keep the same paths, the log messages stay the same, and so does the delete's try/catch. No test should change. The existing speed and upload checks should behave exactly as before.